Copying a Block through its copy constructor loses data. The copy keeps the tag count, Prefix and StartingAddress, but Suffix, the second min/max range, the PLC code and the block number come out wrong. The finalizer can also throw when the tag lists were never set. Separately, a bit-level tag address with a two-digit bit number is built with no separator. It should carry the same underscore form that single-digit bits get.

The copy constructor that takes pBlock copies NoOfTags, Prefix and StartingAddress, then loops over pBlock._blockTags. It never assigns Suffix, MinRange2, MaxRange2, BlockPLCCode or BlockNumber, so a copied block probably has default values for those. That breaks anything that later relies on the copy, such as address generation or saving. I'll assign each of them from pBlock alongside Prefix. The ~Block finalizer calls Clear() on _blockTags and _blockSortedTags without a null check. If construction failed, or the lists were never created, the finalizer throws a NullReferenceException on the finalizer thread. I'll guard each Clear() and keep the null assignments after them.

When building bit addresses, the code checks the length of BitNumber.ToString(). A one-character bit gives TagAddress + "_0" + bit. Otherwise the bit is appended straight onto TagAddress, so bit 12 produces an address ending "...12" where it should end "..._12". Adding "_" in that branch makes both forms consistent. Tests should copy a block with non-default Suffix, ranges, PLC code and number and check they match. They should also check that bit 5 gives "_05" and bit 12 gives "_12".